The test setup copies configuration files and ExportModel.bim next to SysConfig.xml, but it does not stage the DGN seed file that lives in a PITCMSCE/Seed subfolder. Tests that rely on that seed fail in the test environment. The fixture should place the seed where the install layout expects it.

The fixture creates a store directory and sets NORRENEX_STORE. It takes the folder of SysCfgXml.CfgFullName as root and copies a fixed list of flat file names from the test base directory into it. Then it refreshes SysCfgXml. The DGN seed belongs at PITCMSCE/Seed/pims-abdce-seed.dgn under that root, so code that reads it probably finds nothing during tests. A nested relative name can't just be appended to the loop, because File.Copy does not create missing directories.

I'll add the relative path to the existing list and, for each entry, call Directory.CreateDirectory on the target's parent before copying. For the flat names the parent is root itself, and creating an existing directory is harmless. This is simpler than a separate copy step just for the seed. The seed also has to end up in the test output folder under the same relative path, which probably means a project item set to copy to output; I need to check that. A test should confirm the seed exists under root after setup.